URL-loaded assets leak their WWW requests because nothing releases them after the download finishes. When the Url changes while a download is still running, the stale result can also overwrite Asset and IsFound for the new address. Finished requests should be freed, and results from an outdated URL should be discarded.

The loading coroutine builds a WWW object, yields on it, and then sets IsFound and Asset through ProcessWWW if error is null. It does this in two places, a primary attempt and a later fallback. The request is never disposed, so its native buffers linger until finalization. The coroutine also never checks whether the Url it began with is still current. If Url is reassigned mid-download, probably restarting the load, the older coroutine can finish later and overwrite the newer result.

In both places I wrap the yield and the processing in a using block, so the request is disposed on every exit. That includes an early yield break, and probably also a stopped coroutine, since iterator disposal runs finally blocks. After the yield I compare the local url against this.Url and bail out if they differ. This assumes url is the value the coroutine captured at the start; I still need to confirm that. A test should change Url mid-download and check that the stale response never sets Asset or IsFound.